Our SEPA credit transfer files (pain.001) come out with wrong totals whenever a document has more than one payment block. The group header's transaction count shows only the last block's movements rather than all of them. For payments from entity 0081, each block's control sum repeats the document's overall TotalGasto instead of the sum of that block's own transfers. Banks check these figures against the transactions in the file, so the header count should cover every transfer in every block, and each 0081 block should carry the total of its own amounts.

Right now GrpHdr.NbOfTxs is set inside the loop over InformacionPagos, next to the per-block PmtInf[i].NbOfTxs. It gets overwritten on each pass, so after the loop it holds the last block's Movimientos.Count. Take blocks of 3 and 1: the header says "1" when it should say "4". Where TotalGasto is non-zero, the 0081 branch sets PmtInf[i].CtrlSum = Encabezado.TotalGasto. With several blocks, every block repeats the document total. The group header CtrlSum is also taken from TotalGasto, and that part I'm leaving alone.

The fix is to compute the header count once, after CreDtTm and before the loop: InformacionPagos.Sum(vInf => vInf.Movimientos.Count). I'll drop the assignment inside the loop rather than turning it into a running addition. One assignment is easier to read and does not rely on the loop running. An empty list then gives "0", which is honest. In the 0081 branch the block's CtrlSum becomes the sum of its own Movimientos' Importe. I'm keeping the existing condition on Encabezado.TotalGasto != 0, so when TotalGasto is 0 the block still gets no CtrlSum, even if its movements add up to more than zero. That behaviour stays as it is. With a single block the figures match the old output whenever TotalGasto equals that block's sum.

The Nacional.Contabilidad V3 builder has the same two faults. Its numTransTotal used .Count() on the projection, which counts blocks, and nothing read the result. It needs .Sum() and an assignment to GrpHdr.NbOfTxs, plus the same per-block CtrlSum change. A test should run both builders with two 0081 blocks of 2 and 1 transfers and TotalGasto 360.75. It should assert a header NbOfTxs of "3", block counts of "2" and "1", and block CtrlSums of "350.75" and "10.00". The existing single-block test's comment also needs updating, because 350.75 now comes from the block's own sum.